Many simple fields on the Max remoting proxies are still read and written straight on whatever thread calls them: smoothing groups, flags, counts, face and element indices, material IDs, and the table or face wrappers on cluster and element types. Methods, indexers and MatID already run on the proxy's owning thread. These properties skip that step, so a background caller reaches the native object off-thread and can race with it or break it. Every get and set of these properties should run on the owning thread, the same as the rest of the proxy's members.

Today each of these proxy properties forwards straight to Impl. Plain value properties such as SmGroup, Flags, F, Val, Count, Original, OwningPatch, SmGrp, MatID and MeshFaceIndex just return or assign Impl's field. The object-valued ones, Clust, Elem and Face, read Impl's value and wrap it in a new RDWORDTab or RFace bound to __Sync. Their setters cast the incoming value to the concrete proxy type and store its Implementation. None of them checks InvokeRequired, so the work happens on the caller's thread. Several doc comments say so outright, for example "Reads directly on the calling thread, with no marshalling". Meanwhile the indexers and other members go through the synchronizer. That mismatch is the problem: a caller sees one proxy type, but some of its members are thread-safe and some are not.

The fix I want is the same re-entrant pattern the proxies already use elsewhere. A getter checks InvokeRequired. If it is true, it calls Invoke with a Func that reads this.Property and casts the boxed result back to uint, int, IDWORDTab or IFace. A setter does the same with an Action that assigns this.Property = value. On the owning thread InvokeRequired is false, so the re-entered call takes the direct branch and cannot recurse again. I prefer calling back into the property over wrapping only the Impl access in a delegate. Re-entry keeps one body per accessor, so the proxy construction and the cast in the setter both run on the owning thread, and the marshalling stays a thin prefix that looks the same on every property. Expression-bodied setters need a block body to carry the if/else, so they become braced.

Some edge cases need care. The object getters must build the new RDWORDTab or RFace on the owning thread and still pass __Sync, so the returned wrapper marshals its own calls. The null check stays, and null still comes back as null. The setters keep their strict casts. A non-proxy value still throws InvalidCastException, and null still throws NullReferenceException, but now the throw happens inside the marshalled call. Whether the exception reaches the caller unwrapped depends on how Invoke surfaces failures, and I should check that. The value is captured by the closure, so the right value is assigned even when the call crosses threads. The boxed return from Invoke has to be cast to exactly the property's type, for example int for OwningPatch, MatID and MeshFaceIndex and uint for the other value properties, or unboxing fails.

Other proxy classes in the library have the same unmarshalled accessors: the cluster and element wrappers, the MAXScript argument holder with CfnPtr, ArgList, GetResultP and Collection, the preferred-angle proxy, and the RTab<int>-based face cluster and element types. They all need the same treatment. Otherwise callers get the same inconsistency one type over. Files written with block-bodied accessors can use an early return in the setter instead of else, and the two forms behave the same.

The existing comments that promise calling-thread, unmarshalled access, such as those on SmGroup, Flags, F, OwningPatch and MeshFaceIndex, will no longer be accurate. They probably need rewording so they don't mislead readers about threading.

A test should pin down three things. First, reading and writing each property from a thread other than the owner routes through the synchronizer and reaches Impl on the owning thread. Second, on the owning thread no Invoke happens. Third, the values round-trip unchanged. For Clust, Elem and Face, it should check that an off-thread read returns a fresh wrapper tied to the same synchronizer, that a null native value returns null, and that assigning a non-proxy or null value still throws the same exception types as before.